This file no longer compiles against the updated dependencies. The zip library the project now uses no longer accepts code page 936 the way this code sets it before extracting downloaded model and feature archives. The error state that the main window's status messages use is also spelled "Erorr", and other parts of the project are moving to one correctly named error state. Please bring this file in line so the build passes. Archives with Chinese file names must still extract correctly, and the "save directory cannot be created" and "no valid model parameters" messages must still show as errors.

The download-and-extract routines in this file set `ZipConstants.DefaultCodePage = 936` before calling `ExtractZip`. One routine handles both feature and step archives and the other only feature archives, and the code page makes Chinese entry names decode correctly. Newer SharpZipLib releases, which is probably what the project now references, moved that setting to `ZipStrings.CodePage`, so the old assignment no longer compiles. The fix is to assign 936 through `ZipStrings.CodePage` at both sites, keeping the same value and the same placement before extraction. That way the GBK decoding behaviour does not change. The same swap is happening in the other download file for the old parts library path, so the whole project stays on one API.

The file also imports `starksoft.aspen`. Nothing left here seems to need it, and the package behind it is probably gone or no longer referenced, so the import can go. I still need to confirm that no remaining identifier in this file resolved through that namespace. If one did, the build will say so right away.

The three `ShowInfo` calls pass `BaseNanUI.InfoState.Erorr`. Elsewhere, callers are being moved from `Fail`, `FAIL`, and wrongly chosen `SUCCESS` values to a single `InfoState.Error`. I'll switch these three call sites to `Error` and leave the message text and the control flow alone. In the first case that means the `isCanContinue = false` handling stays. In the second it means the Invoke onto the main form followed by a return. In the third, the early return when `dimVal` is null stays. Aliasing `Erorr` to `Error` would leave the typo around, so I'd rather rename the call sites outright.

For testing, the most useful check is extracting a password-protected archive whose entry names are in Chinese. Both the feature path, which goes through a temporary GUID directory, and the step path, which extracts straight into `destDir`, should produce correctly named files. A second check is pointing the save path at a directory that cannot be created and confirming the error-styled message appears and model generation stops. Beyond that, the project has to build cleanly, with no leftover references to `Erorr` or `ZipConstants.DefaultCodePage` anywhere.